In SaveNativeAsync, the code that turns a native Entity into a writable CrmEntity is written out twice on one long line: once for the main entity and again, inline, for each related entity. This is hard to read, and the two copies can drift apart if one gets edited and the other does not. The conversion should be defined once, with the save behaviour left exactly as it is.

Right now SaveNativeAsync casts the incoming object to Entity. It then builds a CrmEntity through CrmEntity.CreateReadOnly, passing the logical name wrapped in a CrmName, the Id, and the attributes mapped with FromProp against that entity's FormattedValues. It finishes with MakeWritable using GetTargetPropType. The loop over RelatedEntities repeats that whole expression inside a Select lambda for every entity in each set. The two copies match today, but any fix to the conversion, such as a different prop-type selector, would have to be made in both places.

I'll put the conversion in a local function inside the method and call it for the top-level entity. I'll pass it as a method group to the Select over related.Value.Entities. A local function keeps the helper private to this one method and avoids adding a class member. An important detail: the helper has to read FormattedValues from its own argument e, not from nativeEntity, so that each related entity keeps its own formatted values. A test should save an entity that has related entities whose formatted values differ, and check that each CrmEntity carries its own name, Id and attributes, exactly as before.